Each click on the desktop-count label in the preview window toolbar builds a new page menu, and none of these menus is ever released. With repeated clicks they pile up for the life of the form. Only the most recent menu should stay alive.

Right now toolStripLabel_page_Click creates a new ContextMenu on every click, fills it with the disabled title item from PageCtrlMenuTitle plus the page items, and shows it. The local reference is then dropped, and nothing disposes the menu. Because ContextMenu and its MenuItems hold native menu handles, each click probably leaks one menu until the form goes away. I'll keep the last menu in a field, _pageMenu, and dispose the previous one when a new click comes in, so at most one exists at a time.

I could dispose the menu right after Show returns, but I'm not sure the item click handlers have finished by then, so waiting until the next click is the safer choice. The menu still held when the form closes probably also needs disposing in Dispose, the same way the sibling forms now release their _timer. I still need to check that. A test should click the label many times and confirm that each earlier menu is disposed and that the newest one still works.